The Linux network connections code scatters magic string literals: the gsettings quote character, the empty-array marker, and the platform name in the detector export attribute. These should be defined once and shared, so a change to gsettings parsing or platform naming only needs editing in one place.

Right now the string helpers hardcode gsettings syntax. The quote-stripping helper trims the input and removes every single quote, so "'manual'" becomes "manual". The ignored-hosts parser returns null when the value contains "[]" or is empty. Separately, the detector's export attribute passes the bare literal "LINUX". These are the same kind of value as the rest of the gsettings vocabulary, so I want them in a Constants class and referenced by name. That is better than private fields per file, because the detector and the extensions both need them. Constants.StringDelimiter has to stay the single quote, EmptyArray "[]", and OSPlatformLinux "LINUX". Otherwise parsing and export matching would quietly change.

The ignored-hosts check still calls Contains before IsNullOrEmpty, so a null input would still throw. I'm not touching that here. If Constants doesn't exist yet, I create it in the same namespace. I also need to check whether other parts of the code, such as the export attribute's consumers or other platform detectors, compare against "LINUX" and should use the shared constant. Tests should pin the behaviour: "'manual'" becomes "manual", both "[]" and "@as []" yield null, and the Linux detector is still discovered under the same platform key.